The mesh-combining code still produces a plain `Mesh` even though callers work with `MeshModel`. This forces callers into casts, like the one in the support-joining command. The graph panel's build-and-preview paths should produce and pass a `MeshModel` directly, so that the mesh types line up without conversions. The rendered grid must look exactly as it does now.

Right now `BuildMesh` collects its pillars and braces into a `List<MeshModel>`. It then hands that list to `Mesh.ylv` along with `NodeLineColor` and returns the result as a `Mesh`. Both callers store that `Mesh`: the one that passes true to add the recursive cell braces, and the preview path that passes false and feeds the mesh to `glr`. The combining step is the only place where the type drops from `MeshModel` to `Mesh`, and elsewhere that mismatch already forces a `(MeshModel)` cast on a merged mesh. I am moving the combine onto `MeshModel` as `Combine`, next to `Merge`, so it returns the type the parts already have.

I am changing the return type and the local variables instead of casting at each call site. Keeping `Mesh` would spread more casts across the code. The loop that builds parts does not change, and the color argument stays the same. Still to check: whether `glr` and the code after `stl.xgx().Clear()` accept `MeshModel`, and whether any other users of `Mesh.ylv` need the same change. A test should confirm that `BuildMesh(true)` and `BuildMesh(false)` produce the same part count, geometry and color as before.